The plugin folder watcher has two reliability gaps. The first scan at startup is fire-and-forget, so if it fails the exception vanishes with no trace in the log. Changed events from the file watcher also record modified plugin files on the watcher's own thread while a refresh may be reading and clearing the same collection, which can corrupt it or drop modifications. Failures should be logged, and modifications should be tracked reliably.

Right now the constructor calls RefreshAsync() without awaiting it, and nothing observes the returned task. If the scan of WatchedDirectory throws, the exception sits in an unobserved task and nobody learns that startup plugin discovery failed. I don't want to block the constructor or make it async, so I'll attach a continuation that runs only on fault and sends t.Exception to AnotarLogger.Error with the directory name. Successful runs stay untouched, and _initialized behaves as before.

The second problem is _modifiedFiles. The watcher handler adds paths from the FileSystemWatcher thread. RefreshAsync, which runs later on the throttled pipeline, enumerates the set to build modifiedFiles and then clears it. Those two threads can overlap, and the set isn't thread-safe. Worse, an Add that lands between the Where/ToList and the Clear is lost for good. So I'll lock on _modifiedFiles both around the Add and around the snapshot-plus-clear as one unit. Entries that arrive afterwards then survive for the next refresh, as the existing comment intends. The lock has to be released before the awaits that follow, which a plain lock statement guarantees. A concurrent collection wouldn't make snapshot-then-clear atomic, so a lock is simpler. A test should raise Changed events concurrently with a refresh and check that every modified path is reprocessed exactly once across refreshes. Another should have the first scan fail and check that an error is logged.